The tap handler works out the screen position of a tap or mouse click separately in two places, copying logic the shared utilities already provide. The handler should use the project's common position lookup so that tap handling behaves consistently everywhere and is maintained in one place.

Both lookup paths in StandardTapHandler only continue when Input.touchCount is at most 1. Each one then builds a Vector2 by hand: the first touch's position when there is exactly one touch, otherwise the mouse x and y. The grid path passes that to Grid.ScreenToGridPosition. The ray path passes it to inputCamera.ScreenPointToRay for GetObjectForRay<T>. Two copies of the same ternary can drift apart. The project already has NanoUtils.Utility.GetTapOrMousePosition, so I call that instead of keeping the copies or adding a private helper here.

Before switching, I still need to check that the helper matches the inline logic exactly: touch 0 when there is one touch, the mouse when there is none, and no z component. I also need to check that its return type works with ScreenPointToRay, probably through the implicit Vector2-to-Vector3 conversion. The multi-touch guard stays as it is, so two or more touches still return null. Tests should cover a single touch, the mouse with no touches, and multiple touches returning null, for both methods.